The hostname field's warning display refers to PlatformBrushes.NIWarning and PlatformBrushes.NIBlack. Other code in the diagram designer refers to the same brushes as NIWarningBrush and NIBlackBrush. The warning text should keep its colours: the warning colour while a message shows, and black once it is cleared. It should use the same brush names as the rest of the code.

DisplayWarningMessage sets the warning text block's Foreground to PlatformBrushes.NIWarning and marks _hostnameTextBox with the "Warning" state. ClearWarningMessage restores DefaultWarningText, sets the foreground to PlatformBrushes.NIBlack and sets the state to null. Other code is moving to brush-suffixed members: a near-identical hostname dialog, the background and soft-select tints built from PlatformBrushes.NIWarningBrush, and a range pen using NIHighlightBrush. So these two references need to move as well, or they will fall out of step with that code, and probably out of step with what PlatformBrushes exposes.

I only change the member names. The text, the state strings and the null reset stay the same. Replacing this with a style or resource lookup would be a bigger change than a rename needs. I still need to check whether NIError, NIGrayNeutral68 and SDSelection references elsewhere want the same treatment. A test should confirm that the text block's foreground equals NIWarningBrush after a warning and NIBlackBrush after clearing, with the state toggling between "Warning" and null.